The WPF import providers for XLS and XML still use the old all-caps `DataFormatType.XLS` and `DataFormatType.XML` members. The enum now uses Pascal-case names, so these providers no longer build against it. They need to report their formats under the current names so that import code looking up filters and format checks keeps working.

The two provider classes override `DataFormatType` with `DataFormatType.XLS` and `DataFormatType.XML`. The rest of the import code has moved to the new enum names. The file-filter dictionary is keyed by `Xls`, `Xml`, `XmlFrom1S77` and `Text`, and the importer defaults to `Xls`. It also skips `EvaluateColumnTypes` only for `Sql` and treats `Xls` as first-table-only. With the old names left here, this file probably no longer compiles. I see no point in keeping aliases in the enum. That would leave two names for the same format and let the old spellings creep back in. So I switch both overrides to `Xls` and `Xml` and leave the provider names and data-provider factories untouched.

I should still grep the project for any remaining `XLS`, `XML`, `Excel`, `Custom` or `Txt` references. A test should check that the XLS provider reports `Xls` and gets the Excel filter. It should also check that the XML provider reports `Xml` and gets the XML filter from `FileFilters`.